The drawing-access helpers that open their own transaction when the caller has none only commit and dispose it after the work succeeds. If anything throws partway through, such as a failed object open, a bad cast or a Civil 3D API error, that transaction is never ended and stays open in the drawing's transaction manager. Later calls and commands then run against a stale open transaction. I want every one of these helpers to always end a transaction it started itself: commit it on success, and end it without committing on failure. Transactions supplied by a caller must be left alone.

Today every helper in this class, and in the other parts of the class in sibling files, follows the same shape. It calls GetTransaction(out bool own), does its reads or writes, and finishes with `if (own) { t.Commit(); t.Dispose(); }`. OpenSurface, Create3DPoly, CreateLayer, GetOrCreateLayer, GetDrawingLayers, TextStyleID, CreateXData, DeleteByXData, GetSurfaces, ReadAlignment, ReadProfile, ModelSpaceIds and the Get…Data collectors all work this way. Nothing guards the middle. If GetObject throws, a cast fails, or something like GeometricExtents or FeatureLine.GetPoints raises inside GetExportDisRegData, control skips the cleanup line entirely. The transaction the helper started stays open.

That is worse than a leak. GetTransaction ends by returning tCurrent, so it probably reuses whatever transaction is top of the stack. After one failure, the next helper call would likely see the orphaned transaction and report own as false. It would then never commit its own writes, and a new layer or appended entity could vanish when the drawing later aborts that stale transaction. The fix has to make sure a self-started transaction is always ended, with a commit only when the work completed.

Wrapping each body in its own try/finally would work, but it would repeat the same ten lines in about twenty places across several files. That is exactly the copy-paste that let this bug spread. Instead I'll add one private generic helper that takes a Func<Transaction, T>. It gets the transaction, runs the work, commits only if own and the work returned, and disposes in a finally only if own. Disposing without a commit ends the transaction without saving, which is the failure path I want. A small Action<Transaction> overload covers void-style work. Each method body then becomes a lambda returning what it used to return, so the public signatures and results stay as they are. When the caller owns the transaction, the helper neither commits nor disposes, and the exception simply propagates to the caller as before.

There are a few edge cases. Nested calls such as CreateLayer inside Create3DPoly, or GetSurfaces inside GetObjects2SectionsData and GetPointsVSSurfaceCompareData, run while the outer helper's transaction is current. They should see own as false and join it, so only the outermost helper commits. ReadProfile takes `ref Alignment alignment`, and C# will not let a lambda capture a ref parameter. I'll read alignment.GetProfileIds() into a local before entering the helper and capture that. GetJunctionsData doesn't use t inside its work, but it still needs the transaction open around the JunctionsBL calls, so it keeps the wrapper with an unused parameter. Collections created before the call, such as colls or defaults, are just captured and returned from inside the lambda.

The other parts of the class need the same treatment: GetRoadElevationDefaults, GetRoadSlopeCalcData, GetJunctionsData, GetStationCtrlData and GetSurfacePointsAnnotationData. They live in the same partial class and reach the private helper directly. I also need to search for any remaining `if (own)` pattern so that none is missed. That includes the methods around SelectGridBasePoint and the unlock-layers helper, which still need a look.

A test needs a running AutoCAD host, so it is probably a manual or in-process check. The key behaviour is this: when work inside a self-started transaction throws, no transaction remains active afterwards, and the following helper call starts and commits its own transaction. A layer created after such a failure should persist. When the caller supplies a transaction, a throw inside a helper must leave that transaction open and uncommitted for the caller. Successful calls must keep committing exactly as before.